When the idle notice appears and I press one of the discard buttons, the running task stops as it should. The inactivity record saved afterwards cannot be trusted, though. Its total seems to be worked out again after the task has already stopped, so the stored duration may be wrong or missing. The record should still have the discard type, point at the task that was running, and hold the real idle time plus the time the notice stayed open.

Right now `GuardarInactivitat` gets its total by calling `ComprovarTempsInactivitat` again. The summary comment says that call also stops the stopwatch if the button has not already done so. For the discard path the button has already stopped the stopwatch and may have stopped the task as well. I suspect the recomputation relies on state that is gone by then, such as the active task or the last idle date, but I still need to confirm that. The fix is to build the total from values the form already holds: `_tempsInactivitat` plus `tempsEscollirOpcio.ElapsedMilliseconds`. That gives the same figure whether the task is still running or not. I would rather not patch `ComprovarTempsInactivitat` to cope with a stopped task, because other callers probably depend on how it works now. I will also update the summary comment so it no longer claims the stopwatch is stopped here.

Most of the work is a UI test in the existing suite. It starts a task 40 minutes in the past through `ClicarCron`. It writes an inactivity date 25 minutes ago with `UpdateDataInactivitat`. It then opens `frmInactivitat` with a 25-minute span and the active task's code, and clicks `btnInactDescartar_Click`.

The test should check four things. The form disposes. `ComprovarTascaActiva` returns null. The first row in `prjInactivitat` has `Tipus` 2 and `RegistreId` equal to the task code. `TempsTotal` falls between 24 and 26 so the check tolerates rounding and the seconds the notice is open. To read the table I will add a small private SQLite query helper that uses the configured connection string.